When a starting eleven is picked after some players have already been placed, the auto-selection can rate a player for one position and then put him in a different one, so lineups come out visibly wrong. Separately, the position-suitability table gives one non-goalkeeper position a strongly positive score for goalkeeper, unlike every other outfield row. Candidates should always be rated for the exact position they are about to fill, and no outfield position should count as a good match for goal.

In the selection loop, every candidate in players is scored with getPlayerScoreForPositionStartingEleven against formationMinimum[i]. The existing comment already admits the flaw: after pre-placed players are removed, the position assigned just below comes from playerPositions, which stays parallel to availableIndexes. formationMinimum does not, so once anything has been pre-placed, index i in formationMinimum can name a different slot. We rank on one position and assign another. The fix is to score against playerPositions[i], the same list the assignment uses. I won't try to re-align formationMinimum instead. playerPositions already holds the remaining slots in the right order, and the scoring only needs that one value.

The second problem is in the playerPositionProb table. The row at index 4 starts with 100 in the first column. Every other row starts with -100 there. Index 0 is the row with 0 on its diagonal, so it is probably the goalkeeper. That means position 4 is wrongly marked as an excellent fit for goal. It reads like a dropped minus sign, so I'll change it to -100 to match the pattern. That matters more once scores line up with the real slot, because this value can directly pull an outfield player into goal. I'll leave the rest of the row unchanged.

For tests, I'd set up a formation where one or more players are pre-placed, so that formationMinimum and playerPositions differ at some index. Then check that each chosen player's rating was calculated for the slot he ends up in. I'd also add a case where a position-4 specialist should never be chosen as goalkeeper while a real keeper is available. With no pre-placed players the two lists should probably match, so nothing should change there, but I still need to confirm how they are built.